Setting an attribute on an element doesn't mark the settings as changed. Attributes given by a path such as "NetPort/@unit" don't come out right. A file in a missing folder isn't treated as absent, and a malformed file fails silently. All of these should behave sensibly.

When the attribute setter writes the new text into the attribute node, it never sets m_HasChanged. Changed therefore stays false after the edit, and anything that checks it before saving misses the update. In the path parser, the branch that handles the second segment match takes the attribute identifier from xpathSeg2.Groups[5]. The attribute name actually belongs to the outer match, in xpathSeg.Groups[8], so a path ending in "/@unit" loses its attribute. I need to check the regex group numbering again to be sure 8 is the right group. The fix is to raise m_HasChanged at that point and read xAIdent from the outer match.

On load, only FileNotFoundException falls back to the defaults, and every other exception is caught and dropped. I don't want to widen the fallback to all of IOException, because then real read errors would look like a fresh file. So I filter on FileNotFoundException or DirectoryNotFoundException only. Any other failure is rethrown with FileSpec in the message and the original as the inner exception. A test should set an attribute and assert Changed. It should create an attribute through a path, commit, and reload the file to check both values. It should also check that truncated XML throws with the file name in the message, and that a path in a missing folder returns the given default.